When the last download is deleted, the download grid keeps showing the old rows. The server's getDownloads reply with no entries raises no list-change event, so the stale list stays on screen. An empty server should produce an empty grid.

Today the parser clears obj.List, lets XMLReader fill it, and wraps the fragments in an ISO-8859-1 declaration and a LIST root only when obj.List is non-null. A getDownloads reply with no ENTRY probably never sets the list, so it stays null. The caller raises XmlChangeEvent only when obj.List is non-null, so the grid never learns that it is now empty. I want getDownloads to always yield a list, even if it is just an empty LIST element, so the grid redraws with no rows. Other commands keep the current behaviour: a response without a list must not re-send the previous one.

I could special-case the caller, but building the empty document in the parser keeps one place that turns replies into complete documents. The caller's null check can stay, and its comment should say that getDownloads always carries a list. I still need to check whether the wrapping code handles a null obj.List cleanly. A test should seed downloads, delete every one, and assert that the last list received contains no table rows.